The CDN bundle database can list the same bundle more than once within a cohort, where an entry may require a minimum app version. Today a player on an older app can get the reward from an entry meant only for newer versions. Entries whose minimum version the running app does not meet should be passed over, so the player gets the next entry that applies. This keeps older clients from receiving unintended boosters.

The existing test writes an encrypted IAPBundleDatabase.json into the session's cdn folder with two cohorts. The player's CONTROL cohort maps the combo1 SKU to a StarShower booster with quantity 2. The bundle lookup probably takes the first entry in the player's cohort whose bundleId matches the purchase. It likely ignores any version requirement, so a newer-app entry placed first would win.

I want the lookup to read each entry's minimum app version, if it has one, and skip entries the running app does not reach. I'd rather keep scanning than stop at the first id match, because a cohort can legitimately list one SKU several times with version gates. The fallback has to be the next suitable entry, not "no reward". Entries without a minimum version must still always apply. Version comparison should be numeric by component, not by string, so that "9.0" is correctly below something like "10.x" and vice versa. That parsing code still needs a look.

For the test, I'm extending the existing case rather than adding a new one. CONTROL will now hold a first entry gated at "9.0" that grants SuperFill 9, followed by the ungated StarShower 2 entry. The OTHER cohort's SuperFill stays in place as a distractor. The expected StarShower quantity 2 outcome probably stays as it is. That pins down both that the higher-version entry is skipped and that the later entry is still found.